When an existing sales ticket is opened, the customer's prepaid balance (预收款) is lost. It comes back as the default, so printing that ticket shows the wrong prepayment. Separately, the customer-salesperson fallback can run with no employees loaded and fail. Opened tickets should print the customer's real prepaid amount, and that step should skip quietly when there are no employees.

In show_票帐, a fresh CustomerQuery is built from piaoOutZhangOut.customer, but only 顾客ID and 顾客名称 are copied across. Every other field keeps its default, and the comment there admits that this includes 预收款, which printing reads. So a reopened ticket prints a default prepayment instead of the customer's real one. The simplest fix is to copy 预收款 as well and update the comment. Copying the whole customer object would change how much state follows an opened ticket, and that needs a separate look. A test should open a ticket whose customer has a non-zero 预收款 and check that Customer.预收款 matches before printing.

The salesperson routine further down only returns early when Customer is null. Its comment says the fallback needs Employes to hold at least one entry, because it takes the first salesperson. Nothing enforces that, so a null or empty Employes probably throws at that point. I'll widen the early return to cover Employes being null or having Count 0. A test should call it with an empty employee list and expect no exception and an unchanged EmployeNow.